Material configurations downloaded from a DentalShare user are not checked the way configuration files are. They should pass the same content and signature checks, honour the setting that allows unsigned configurations, and be kept in the work-params cache, so that a broken or unsigned set is never accepted.

Both callers, the controller that refreshes a changed DentalShare default and the view model's download in the choice dialog, currently take a finished WorkParamsInfo straight from DentalShareHelper.GetWorkParamsAsync. That result never goes through the VerifyContent and VerifySignature path that file-based configurations use, and I need to check how the connector builds its cache entry today. I want the connector to hand back the raw content only; that signature change in the connector still needs doing and a look. The checking then sits in WorkParamsInfoHelper next to the existing verification. The result is a WorkParamsInfoDentalShare whose Hash comes from WorkParamsInfoCache.Put, with Description set to the display name and Date set to now.

Content is verified first, then the signature, and only then cached, so rejected content never reaches the cache. Failures throw. I still have to check that the callers' catch blocks, which today handle DBDentalShareAuthentificationException in the view model, report them sensibly and still re-enable OK and Cancel. Tests should pin down three things. Valid signed content yields a DentalShare entry carrying the username and display name. Unsigned content is rejected unless EnableUnsignedWorkParams is set. Malformed content fails before anything is cached.